The reminder window loses what the user picked. If a later time is chosen on one row and the choice box is then opened on another row, the first row's choice is overwritten. When the main window updates a task behind a row, the rows are rebuilt and lose their ticks and choices.

The task list control also misbehaves. After its list is replaced by a shorter one, or cleared while scrolled down, it keeps its old scroll position and selection, so drawing and Return act on rows that are gone. When the control is very narrow, drawing fails.

All of these should work, and tests should cover them.

In the list control, `ShowNotifyComBox` sets `SelectNotify.Text` from the row's `ComboBoxResult` before it sets `SelectNotify.Tag` to the row. The comment beside the `Tag` line says that setting the combo's value by hand fires its event, so the `Tag` must be set first. The current order does the opposite: the event fires while `Tag` still holds the previous row, and that row gets the new row's text. The fix is to assign `Tag` before `Text`. I could instead add a guard flag in the change handler, but the existing comment already describes the intended order, so swapping the two lines is the smaller fix.

In the notify form, `UpdateItems` clears `lv_notifies.Items` and then rebuilds a row for each stored notify. Even though existing rows are matched through `Tag`, the clear discards them, so every update from the main window loses the ticks and choices. I will drop the clear so that matched rows are updated in place and only new notifies get a new row. Saving and restoring the choices around a full rebuild would be more fragile than keeping the same row objects. The doc comment needs to say this.

In `TaskListControl`, the `Items` setter only marks `m_scrollDirty`. It leaves `m_scrollValue` and `m_selItem` as they were, so after scrolling 15 rows down in a 20-row list and then setting a one-row list, painting starts past the end and Return acts on a selection that no longer exists. `ClearList` resets `m_selItem` to -1 but not `m_scrollValue`. I will make both start at the top with nothing selected. Clamping inside paint would be the other option, but a fresh list behaving like a cleared one is easier to reason about.

`GetTextWidth` shortens the text by two characters on each call until it fits. With a control only 30 pixels wide, even a very short string may not fit, and `Substring(0, Length - 2)` then gets a negative length. It should return once the text is under two characters. While I am here, I will dispose the `Graphics` made from `m_bmp` in `OnPaint` and the `Pen` used for the rectangle, since both leak on every paint.

The tests call non-public members: `ShowNotifyComBox`, `OnPaint` and `OnKeyDown`. That needs a `Ui.Call` helper that invokes a method by reflection and rethrows the inner exception, so a failure shows the real error.

The notify test sets different choices on two rows and opens the box on each in turn, then calls `UnDone` on the first row's task through `viewmanager`. It checks three things:
- the first row keeps "After 2 minute";
- the list still holds the same two row instances in the same order;
- both rows are still ticked, which assumes rows start ticked in that form.

The list test does the following:
- fills 20 rows, paints, presses Down 15 times and paints again;
- swaps in a one-row list and checks that Return leaves the row unticked, and that Down then Return ticks it;
- refills, scrolls, clears and paints;
- adds one long row, narrows the control to 30 pixels and paints, which must not throw.